When the orchestration plan fills its roles, two roles can end up on the same instrument. The patches differ, but both list the same instrument, so the plan doubles a part instead of spreading the parts across the orchestra. By default, each role should get an instrument no earlier role of the plan already uses. Roles that may share an instrument should still be able to. Some roles should prefer instruments from libraries the user has not used yet. In the slow flowing profile, roles that need a carrying line should only get patches that really play legato.

Today the role picker builds its candidates from `ranked`. It drops a patch that is already used (`IsPatchUsed`) or whose variant is already used, going by `BuildRecommendationDiversityKey` (`IsVariantUsed`). It applies the slow flowing sustain rule and the clearly short rule. It then takes the best candidate with a role score of at least 8, ordered by PlanScore, then RoleScore, DiversityScore and final score. The diagnostic block repeats the same checks to write a verdict for each patch.

The doubling happens because nothing compares instruments. Two patches from different libraries, or two variants with different diversity keys, can both list the same entry in `Instrumente`. Both pass the patch and variant checks, so a second role can land on the instrument the first role already plays.

I will not widen the diversity key, because it also drives the `GroupBy` in `Candidates()` and would change which variants compete. Instead I add a separate check. A patch repeats an instrument when any non-blank name in its `Instrumente` appears, ignoring case, in the instrument list of a patch already in `result`. A patch that lists no instruments never counts as a repeat, so libraries without that data are not shut out. The check is a filter by default. A new optional parameter lets a role allow duplicates, and it defaults to false. That switches the stricter behaviour on for every caller that does not opt out. I still need to look at the call sites and decide which roles, for example doubling roles, should pass true.

Preferring new instruments is different, because it must never leave a role empty. So it belongs in the ordering, not the filter: it becomes the first sort key, ahead of PlanScore, and it only applies when the role asks for it. A patch counts as new when it repeats no planned instrument, its `LibraryID` is not in this plan, and `globalLibraryUsage` from earlier groups does not contain that library. `globalLibraryUsage` can be null, and then only the current plan counts. The role score floor of 8 still comes before the ordering, so a new but weak patch cannot win.

Two more things have to move together. First, the diagnostic verdict needs a matching branch, "RAUS: Instrument bereits für andere Rolle verwendet", after the variant check and before the sustain check, guarded by the same flag. Without it the log disagrees with the pick, just as the comment about the score floor warns. Second, the sustain rule in the slow flowing profile switches from `HasSustainedArticulation` to `PatchLooksLikeLegato`, so only patches that look like legato carry lines there. The verdict text "keine zulässige lange/tragende Artikulation" still fits. I also need a small `SetupText` helper for the setup page: a wrapping white TextBlock in a given font size.

Tests should cover these cases:
- Two patches sharing an instrument, with case differences: the second role rejects the second patch unless duplicates are allowed, and the verdict names the instrument reason.
- Blank instrument names and empty lists are never treated as repeats.
- With the preference on, a patch from an unused library beats a patch with a higher PlanScore.
- With the preference off, the order stays as before.
- A library listed in `globalLibraryUsage` keeps a patch from counting as new.
- A null `globalLibraryUsage` does not throw.